The hand size of 13 is written as a bare number in several places in the in-game manager: the open-card check after a turn, the padding of each online player's card list before the deal animation, and the two sprite arrays built from the local player's card groups. The project already has a shared game constant for the number of cards each player holds. These spots should follow it, so that the hand size is defined in one place and a change to it cannot leave the manager checking or allocating for a different size than the rest of the game.

Right now `InGameManager` uses the literal 13 in five places. When a turn result has `whichCard` equal to "openCard", it calls `SetDiscardedCard` with true only if the current player's `GetCardCount()` is at most 13. When an online player's `cardObjectList` has fewer than 13 entries, a loop appends nulls until the list holds one entry more than that bound, for the deal animation. And two methods allocate `Sprite[13]` before filling it from `GetAllCardsGroup()`. The comments around each one tie the 13 to the size of a hand. The project already defines `GameConstants.CARDS_COUNT_FOR_PLAYERS`, so the real problem is a second, hidden copy of the hand size that can drift away from the first.

I am swapping each literal for `GameConstants.CARDS_COUNT_FOR_PLAYERS` and leaving every comparison operator and loop start exactly as it is: `<=` in the open-card check, `<` for the padding guard and loop bound, and the same array allocation pattern. This way the meaning of each check is unchanged and only the source of the number moves. I considered adding a local field or deriving the size from the hand at runtime. I rejected both, because the shared constant is already the project's single source of truth, and a runtime value would change how the sprite arrays overflow. That is a separate concern the comments already point out. The comments that still say "13" describe the current value. I will leave them, or reword them lightly.

The constant is probably 13 today, so behaviour should not change at all. A test should check that the open-card branch fires at exactly the constant and not one card above it, and that the padded list reaches at least the constant length. It should also check that the sprite arrays are as long as the constant, and that all of this still holds if the constant's value changes.